The user access info request puts the user's password in the URL query string, next to the login or email. The password should go in the request body, and only the login or email should stay in the URL, because URLs are often recorded by servers and intermediaries.

Separately, the HTTP helpers leave things open. The request stream stays open if a write fails. When the server answers 401 or 404, the helpers return null or an empty list without closing the error response. Repeated failures can then tie up connections. These resources should be released on every path.

To fetch user access info, the code builds API_REQUEST with both login_or_email and password escaped into the query string. It appends the signature parameters and calls GetXDocumentByRequest with only the URL. That helper already has a branch that writes a byte array as the body with ContentType application/octet-stream and a matching ContentLength. So I keep login_or_email in the URL, UTF-8 encode "password=" plus the escaped password, and pass those bytes as the body. I keep the Uri.EscapeDataString encoding the field had before, so the server probably parses it the same way. I still need to confirm that the server endpoint reads the password from the body for this call and that the signature from CreateAuthenticationSignatureForApiMethod does not depend on the moved parameter. Both need a look before I rely on them.

For the leaks, the body-writing branch gets the request stream, writes, and then calls Close. If Write throws, the stream is never closed. A using block closes it on every path. In the WebException handlers, the code casts ex.Response to HttpWebResponse and returns null on Unauthorized or NotFound, and in another place returns an empty list of ListViewItem on NotFound. In all of these, the response is dropped without being closed. I close it just before each early return. Other branches in those handlers fall through to the existing logic, and I leave them alone here.

Tests should check three things. The access info request URL must no longer contain a password parameter, and the body must carry the escaped password with the expected length. A 401 or 404 must still produce null or an empty list. Many consecutive 404 responses must not exhaust the connection pool.